Amounts written with French thousands separators, such as "1 234 567,50" where the gaps are no-break or narrow no-break spaces, are not read as numbers. The conversion quietly falls back to its default, usually 0. Such text should convert to its real decimal value, as text with ordinary spaces already does.

Today `TransformeCDec` returns numeric types as they are. Any other value is turned into a string, trimmed, and stripped of ordinary spaces only. Commas then become points, and the result is parsed with `NumberStyles.Number` under the invariant culture. Under a French culture, .NET formats thousands with U+00A0 or U+202F, not U+0020. A value such as "1 234,50" that comes back from a grid, a report label or a formatted field therefore still holds those characters when it reaches `TryParse`. The parse fails and the caller silently gets `valeurParDefaut`. A wrong amount is worse than an error, because nothing signals it.

I could switch to parsing with the current culture. That would change the helper's deliberate "comma or point" behaviour for every caller. The narrower fix is to drop the no-break space and the narrow no-break space along with the plain space, and to say so in the summary. Whitespace inside the number carries no meaning here. A test should pin these down:
- Text using U+00A0 and text using U+202F both convert to the full value, with a comma or a point as the decimal mark.
- Ordinary spaces still work.
- Non-numeric text and Nothing still return the default.